Each test class carries its own copies of the reflection helpers for running a form's hidden handlers and for reaching the main window's arrangement. The copies have drifted apart, so the same call can behave differently from class to class. The dialog tests should use one common behaviour.

In DialogTests, Run looks up the method with a plain GetMethod by name, searching non-public instance members only. That lookup probably throws on an overloaded name and does not find a method that is private to a base class. Arrangement repeats the same trkView lookup that ArrangementJobTests also keeps. TestHelpers is taking a Run that walks up BaseType and matches on both name and parameter count, plus a shared Arrangement. Member there is being widened to accept any owner. So I can drop both private copies here and let the calls resolve to the module. Keeping a local Run would shadow the module's version and keep the weaker lookup alive.

The shared Run is a Function returning Object. Calls written as statements still compile. If no method matches, it fails on a null MethodInfo rather than with a clear lookup error, which I accept for tests. Other classes, such as AppFaultTests, are dropping their copies the same way. AudioEditorJobTests keeps its own Run and qualifies TestHelpers.Run explicitly, so it does not clash. The existing dialog tests, unchanged, should pin this down: they should still select the part on right-click and open its menu through the shared helpers.